The gold-drop upgrade does nothing for percentage values below 100, and anything that is not a multiple of 100 is rounded down. Killing an enemy should pay MoneyDrop plus the configured percentage of MoneyDrop for each purchased upgrade level, so upgrades tuned in small steps actually reward players.

When an enemy dies, the reward is MoneyDrop plus MoneyDrop × PlayMoneyDropAmount × (ValueGoldDropAmountUpgrade / 100). The division by 100 happens inside the int cast, before the multiplication. A value of 50 therefore becomes 0, so the upgrade adds nothing, and 150 acts like 100. The existing comment already describes this behaviour. The config value is probably an int, which would make that division integer division on its own. To fix it, I multiply MoneyDrop, the level count and the percentage first and divide by 100 last, so the only truncation is on the final product. I also update the comment to match.

The example MoneyDrop 5, amount 2, value 200 still gives 25. That keeps multiples of 100 unchanged and only adds the fractional bonuses. The larger intermediate product could in principle overflow int, which is probably fine at realistic values but is worth keeping in mind. A test should check three cases: value 50 with amount 2 and MoneyDrop 5 gives 10, value 200 gives 25, and amount 0 gives exactly MoneyDrop.